The dynamic takeoff hierarchy (job → job extra → drawing → assembly → part) builds its child sets by handing each transformed collection to the repository to wrap. The rest of the view-model layer is moving to an ownership model where a document set is built directly from the transformed collection, with the locator travelling with the documents. GetTakeoff should follow that same way of building its sets so the takeoff tree stays consistent with the rest of the code. The levels and empty fallback must not change.

Today GetTakeoff switches on the IJobItem. For job, jobExtra, drawing and assembly it calls TakeoffChildren with rep.Locator, then Transform into the matching view model (JobExtraVM, DrawingVM, AssemblyVM, PartVM, each given rep). It wraps the result through rep.DocumentSet(...). Anything else gets DocumentSet<IDynamicTakeoff>.Empty(). Nearby view models are being reworked to depend on the locator rather than the repository. DynamicVMBase now carries a Locator and implements IDocumentVM, and attachments are transformed with Locator. Going through the repository to build the set ties this code to a repository-side factory that the rest of the layer no longer uses.

I plan to call the DocumentSet() extension on the transformed collection itself, rather than change the repository factory. That keeps each arm a single chain with no repository dependency beyond rep.Locator for the child lookup and what the view models take. The child lookup still uses rep.Locator, and the view models still receive rep, so their behaviour should stay the same. I still need to check that the parameterless DocumentSet() extension exists for this transformed type and gives the same set the repository call did, for example whether it is live or a snapshot. A test should cover each level: the right child view-model type and the right count. It should also check that an unknown IJobItem gives an empty set.